The editor's database-selection test assumes the button opens the database settings screen immediately. Under Mono it first reports a SQL Agent failure, so the test hangs or fails. It should check that failure, and separately check that a bad server still gives the connection-failed message.

Right now the test registers a `Ui.WhenShown<DatabaseSetting>` handler, clicks `btnSelectDatabase`, and expects "ارتباط با پایگاه داده برقرار نشد". On this machine there is no SQL Agent, so the button probably stops at the "حطا در فعال  سازی SQL AGENT" error and `DatabaseSetting` never appears. That error is a plain `System.Windows.Forms.MessageBox`, not a FarsiMessageBox. The `MessageBoxes` helper currently matches only forms in the FarsiMessageBox namespace, so nothing answers that box. The helper has to recognise Mono's `MessageBoxForm`, read its `msgbox_text` field, and close it with OK.

I won't fake SQL Agent to get past the check. Instead the test asserts the agent message as it is written. It then builds `DatabaseSetting(id)` directly, which is the screen the button would open, sets `tb_server` to "sql.invalid", and clicks `button1`. The connection-failed message should appear. The id and password fields don't matter for an unreachable server. Both forms are closed inside the `using` block.